When a clerk saves a record with pre-work, during-work or post-action photographs, each file is stored in the ancillaryimage folder under the name it was uploaded with. If another record later uploads a photograph with the same name, such as "photo.png", it silently replaces the first record's picture. The stored path is also written only to rows that already existed for that id, not to the row the Save creates, so a new record loses its photographs. Each saved row should point to its own stored copy of every photograph it was given.

Right now, after the extension check passes, each of the three upload controls is handled in its own block. The block saves the file as Server.MapPath("ancillaryimage") plus the bare uploaded file name, opens a connection, and runs "Update AncillaryphysicalstatusTable SET …image=… WHERE ancillaryid = @ancillaryid". Only after that does the code go on to the connection that writes the Save's own row. So the update only touches rows that were already there for the id, and it touches every one of them. The file name is the one the user supplied, so two records that upload "photo.png" end up sharing one file on disk.

I'll remove the three update blocks. Each photograph gets a stored name that is unique to the record and still ends with the original name, keeping the extension exactly as uploaded, for example ".JPG". The "ancillaryimage/…" path is then set on the row the Save writes itself. A separate update after the insert would work, but it would keep the extra round trips and could still reach old rows. The write that follows probably needs the three image columns added, and I still need to check it. An empty upload should leave its column empty, as before.

The rejected-upload path must still store nothing. Its test should look for any file whose name contains the id anywhere, not only as a prefix, because the stored name may no longer start with it.

In the page test, the first record gets "photo.png" as its pre-work image, and a second record saves its own "photo.png". For each record, column and name, the test expects exactly one row. The stored path must start with "ancillaryimage/" and end with the uploaded name. The file it points to, read relative to the image folder's parent, must hold that record's content. To tell the two "photo.png" files apart, the Site helper writes the project id and the file name into each temp file. InsertRow is no longer needed, because the expectation now depends on the row the Save creates rather than a pre-seeded one.